The exit-message wizard has no single, ready-made list of the termination reasons and destination reasons it may send, paired with the exact text each one carries in the message. The dropdowns and the checks need that list so that what users pick matches what gets transmitted.

The wizard window already validates an exit message and cancels the page change when a date, the termination reason or the destination reason is invalid. What it lacks is a shared list of the allowed BeendigungTyp and VerbleibTyp values together with the wire text each one serializes to. That text comes from the XmlEnumAttribute on each enum field, not from the member name. I will build the list once, as static read-only tuple arrays. A small generic helper walks Enum.GetValues, reads the attribute's Name through reflection, and falls back to ToString() when no attribute is present. Writing the texts out by hand would drift away from the generated serialization types, so I read them from the attributes instead.

Edge cases: a member without XmlEnum gets its plain name. Enum.GetValues sorts by underlying value, which fixes the display order. The bindings in the XAML probably still need to point at these arrays. A test should check that every enum value appears once and that attributed members return their XML name, not the C# name.